The sound side of the program has nowhere to keep its state. The Options dialog needs to edit, for each of the six audio sources, its volume and the areas it plays in. The players need to read those same values, and they need to survive a restart. On a machine with no saved file, sensible defaults are wanted: every source at full volume in every area. The program also needs to find the chosen output device by its name. It must notice when that device is gone or disabled and warn the user. On first start it should pick the system's default device.

The module holds shared data regions, such as the general-data helpers for country types, but no shared audio state. The Options dialog, ucMain and the players each need the same source table and the same device list. The tests about to be written reach for them as module-level names. So the state belongs here, in one region, rather than scattered across forms that each load their own copy.

For the sources I load a table through OpenSimpleDataTable and save it through SaveSimpleDataTable, the same path the program's other simple data files take. That gives the settings survive-a-reload behaviour for free. My reading is that OpenSimpleDataTable leaves the table Nothing for a missing or empty file, and that still needs a look. When it does, I build the table myself. It has an ID column, a Name column, an Int32 Volume column, and Boolean columns "0" to "5", one per area in pSettings.Areas_Names. It gets six rows at volume 100 with every area on. I create the directory before saving, since GeneralData may not exist on a fresh install. Callers index the sources as AudioState n, so I expose a DataView sorted by ID. That way row n stays source n whatever order the file is in. I considered letting callers use dtAudioSources.Rows directly, but the view keeps that guarantee in one place.

For devices I use BASS. Device 0 is "No sound", so the array holds BASS_GetDeviceCount() - 1 entries, and entry i is BASS device i + 1. That matches what cBassPlayer.prAudioDeviceIndex expects, so the Options dialog and ucMain can hand over the index directly. Each entry records the name and whether it is enabled, and I count the enabled ones. If BASS_GetDeviceInfo fails, that slot stays Nothing and False. If pSettings.AudioDeviceName is still empty and a device reports IsDefault, that name becomes the chosen one. This covers first start without a separate step.

Lookup is by name, because indexes shift when hardware is plugged or unplugged. The name search returns Array.IndexOf, so a missing name gives -1. The existence check refreshes the list first, then requires the index to be non-negative before touching AudioDeviceEnable; AndAlso matters there. When asked, it shows the "no audio devices available" dictionary message with the name passed in. Two edge cases need care. With two devices sharing a name, the first one wins. And the name search throws on a Nothing array if it runs before any refresh, so callers should probably go through the existence check or refresh first.

A Selected_Device_Is_Enable flag sits alongside for the forms to record the outcome. The Options dialog, ucMain and the players then need to switch to these names. I should check that no form still keeps its own copy of the table.

Tests should cover two things. A fresh AudioSources file should be created on disk. A volume edited in the table and saved should read back through the view at the same position, including through the CInt, Byte and Val conversions the players use, while an untouched source stays at 100. For devices, the array length should equal the BASS count minus one. After clearing the chosen name, the default device should exist. Every enabled entry's name should map back to its own index. An unknown name should give -1 and not exist.